In both log writers, the local holding the full log line is named sDate. It actually holds the timestamp plus two spaces plus the message, not just a date. The misleading name makes the write paths harder to read and maintain, and it should describe what it holds.

In WriteMessage, the local sDate is built from the date formatted as MM/dd/yyyy HH:mm:ss, then two spaces, then msgStr. It is built before the lock on m_FileLock is taken and then written with a StreamWriter opened on m_LogFile, with m_Append deciding whether the write appends or truncates. The other writer builds the same kind of string, also named sDate, from message and hands it to base.WriteLine. In both places the name says "date" while the value is the whole line, and a reader could easily think the message gets written somewhere else.

I'm renaming the variable to sLine in both writers so they stay consistent. Nothing else changes: the format string, the separator, where the lock sits, and the append behaviour all stay as they are. This is a pure rename, so the output should be byte-for-byte the same. A test that checks a written line begins with a timestamp in that format followed by two spaces and the message should still pass unchanged.